When more than one USB device is attached, the device list does not reliably show each device's own product name, and the device the user picks is not reliably the one later screens talk to. The chosen device should be the one actually used.

When the user connects, the select form records only the combo text, in strUSBConnectionId and UsbDevice.sDeviceId. Nothing records which position in the enumeration was chosen. The command layer opens devices by index, and its constructor does not even keep the tUsbDevice it is given, so an open falls back to whatever default the device object holds. That is probably the first device. I will store comboBox_Device.SelectedIndex as uiSelectedDeviceIdx on UsbDevice. I keep the index rather than matching by name, because product strings can be identical across units. tUSBCmds also has to assign UsbDevice from its argument.

The listing loop inserts DevString itself into the combo. That is probably a buffer reused on every SI_GetProductString call, so every entry can end up showing the last name read. strTemp is already a converted copy of that text, so inserting it gives each entry its own name. One edge case needs care: if nothing is selected, SelectedIndex is -1, and casting that to uint gives a huge index. That connect path still needs a look. A test should cover two devices: the list shows two distinct names, and choosing the second one opens index 1.